The dining-table icon test in MealBusiness.Tests builds its sample `V_DiningTables` rows with the typed table's positional add method. That call no longer fits the current shape of `MealBusinessDataSet.V_DiningTablesDataTable`. The test should build the two sample tables in a way that matches the table's columns, so it still checks the large-icon view and the expected image indexes.

Right now the test creates two rows, a hall table "B01" and a room "V01", by passing hall or room id, number, name, level type and status straight to `AddV_DiningTablesRow`. It then binds them with `filler.BindingListView_Map` and asserts `View.LargeIcon` and image indexes 2 and 5. The `V_DiningTables` schema is probably changing along with the reworked data access, which now has interfaces such as `IDiningTable` returning `MealBusinessDataSet.V_DiningTablesDataTable`. So the generated positional overload likely takes different or extra parameters, and a column such as `DiningAreaId` probably does not accept null.

I don't want to chase the positional overload's argument order, which shifts whenever a column is added. Instead I'll take each row from `NewV_DiningTablesRow` and set `Id`, `DiningTableNo`, `DiningTableName`, `LevelType`, `TableStatus` and `DiningAreaId` by name, then add it. `DiningAreaId` gets `Guid.Empty` so the add does not fail on a missing required value. `LevelType` is set as an explicit byte. The assertions stay as they are: large-icon view and indexes 2 and 5, which map level type and status to the icon. It is still worth checking whether any other required columns need values.